The member and parameter grids in the editor controls (data contract members, entity members, method parameters, operation parameters) each carry their own copy of two behaviours. One keeps a typed-in Type name that is not yet in the combo list, including the Mono workaround. The other renames an existing row's member or parameter when its Name cell is edited, instead of losing its data. The copies have drifted slightly apart, so a fix to one grid easily misses the others. All grids should behave the same, from one shared implementation, with no visible change for users.

Today this control wires its own `_membersGrd_CellValidating` handler. When the Type column's formatted value is a non-empty string it scans `_typesDt` for a matching `TypeName` and, if there is none, adds a row. Because Mono's grid throws when the list changes while the editing combo selects nothing, it first adds the name to the editing `ComboBox` and selects it, and then adds the name to `TypeCol.Items`. `_membersGrd_CellBeginEdit` records the old name in `_renamedFrom` when an existing, non-new row's Name cell begins editing. `RefreshModel` then casts its args to `DataGridViewCellEventArgs` and, for a Name-column edit at a valid row, renames the remembered member if the new name is non-empty and not already taken.

The same three pieces appear almost verbatim in the parameter grid, the entity members grid and the operation parameters grid, but not identically. One builds the new row with `NewRow`. The entity one skips the data table and checks `TypeCol.Items.Contains` instead. The intent is the same everywhere, and three similar copies are how a Mono fix ends up in some grids but not others. I move this into a shared static `GridHelper` with `KeepTypedTypes(grid, column)`, which hooks the validating logic itself, `NameBeforeEdit(grid, nameCol, e)` and `EditedName(grid, nameCol, e)`. I prefer that to a base user control. These controls differ in their model types and `GetMember`/`GetParameter` lookups, and a helper keyed on the grid and column objects is enough. It also reads the cell through the column rather than the hard-coded `"NameCol"` string.

`KeepTypedTypes` only takes the grid and the column, so it probably works against `TypeCol.Items` and the editing combo, not `_typesDt`. I still need to check whether anything here reads `_typesDt` after a typed name is added, and whether the column's items alone are enough for the cell to keep the value. The `DataError` handler in this file still cancels. Its comment elsewhere now points at the helper, and I should check that its wording here still holds.

In `RefreshModel` I let `EditedName` return null unless the args are a Name-cell edit at a row index of zero or more. That lets me look up `renamed` from `_renamedFrom` unconditionally and guard with `string.IsNullOrEmpty(newName)`, which covers both the null "not a name edit" case and the empty cell. The rule that a new name already in use is ignored stays, and `_renamedFrom` is still cleared on every refresh, so a stale name cannot rename something later.

Tests should pin down several cases. A typed unknown type is kept in the cell and appears once in the list, and typing a known one adds nothing. Renaming an existing row keeps the member's other data. Renaming to an existing or empty name leaves the model untouched. Editing the new row's name, or any non-Name cell, renames nothing. All of this should behave the same in every one of the four grids.